The countdown setting screen updates its 3D text in a roundabout way. It stores the result of convertTime in a temporary string, or in a System.Object named dummy that is later cast back to string. This makes the code harder to read and invites cast mistakes. The setting behaviour should stay the same: the starting text, the increment and decrement by 300 seconds, the saved settings values and the click sound. The text assignment should just read plainly, matching the cleanup being done in the other button scripts.

In Start, CronoSetting reads countDownSeconds from settingsScript and converts it with convertTime into a local strTime before assigning it to countDown3DTextComp.text. In Update, whenever the raycast hits a collider, a System.Object dummy is declared. In both the increment and decrement branches, the converted time is stored into dummy and later cast with (string)dummy when assigned to the text. In the decrement branch, the conversion happens before the settingsScript fields are updated and the assignment happens after. Nothing else reads dummy, so the object-typed holder is pure noise. Because convertTime's result already goes straight into a string local and into text in Start, it probably returns a string, which makes the cast unnecessary.

I'll assign convertTime(countDownSeconds) directly to countDown3DTextComp.text in all three places and drop dummy and strTime. Order is not a concern. countDownSeconds is already updated before the conversion in both branches. Writing settingsScript.countDownSeconds and timerTime does not change the local value, so converting at assignment time yields the same string.

The bounds checks stay untouched. These are the MinCountDownInSec comparison on decrement and the increment guard. So do the audioSource.Play calls and the settings writes. The companion PlayButton cleanup is similar: it removes redundant casts and the this.transform.gameObject indirection. A quick check is that the displayed text after pressing increment or decrement still matches the formatted countDownSeconds, and that presses at the limits leave the text unchanged.